Publishing a standalone ("-单机版") course crashes when the results folder does not exist yet. When publishing fails, it silently leaves a half-built course folder behind. Publishing should work on a first run, and a failure should clean up and tell the user.

Right now the publish routine calls Directory.GetDirectories on the full path of resultsPath without checking that the folder exists. On a fresh machine or first publish there is no such folder, so it throws before any copying starts. The scan only looks for an existing output with the same courseName. If the folder is missing, there is nothing to find, so I treat it as an empty array: isExist stays false and the normal flow goes on. I prefer that to creating the folder at this point, because later code probably creates cPath anyway; that is worth a quick check.

Further down, the success branch launches Start.exe from cPath, but when that condition fails nothing happens. A partial cPath stays on disk, and the next run might treat it as an existing course. In a new else branch I delete cPath recursively if it exists, then show a "发布…失败！" message with courseName. Tests should cover a missing resultsPath and a forced failure that leaves no cPath behind.